The HistoRom read decorator's close-port step refers to status, result and transaction-ID members that the shared enumerations probably no longer define. The decorator should build and run against the current CaStatus, CaResult and CaTransactionIdTag sets. Its close request must carry the transaction ID of the trend-curve read. This matters because the HART adapter otherwise cannot be built or shipped alongside the sibling decorators.

Today the constructor sets Status to CaStatus.Executing, and EndOfTransfer sets it to CaStatus.Completed. The error branch of the close response sets CaResult.Failure. Byte 0 of the five-byte close request comes from CaTransactionIdTag.command. These names don't match what the sibling decorators use: they use Initialized, Running, Finished and Aborting for status, Success and Error for result, and named tags like ReadTrendCurve, ReadEventBuffer and EndOfTransfer. So the enumerations in PelnoLor.DataTypes.Enumerations have probably been settled on that vocabulary, and this file was left behind. I'll map each stale member to its nearest current one: Executing becomes Running, Completed becomes Finished, and Failure becomes Error.

The transaction tag needs more care than a rename. Byte 0 of the close request is compared against byte 0 of the reply, so the tag must name the same transaction the rest of the HistoRom sequence uses. The other HistoRom close-port code builds its bytes with ReadTrendCurve, so I'll use that here too and not some generic tag. I'm keeping the control flow, the log text and the request layout as they are. I also still need to check the other decorators that aren't open yet for references to the old member names. A test should check that byte 0 of the close request equals the ReadTrendCurve transaction ID value. It should also check that the status is Running right after construction and Finished after EndOfTransfer.